The RDC user service keeps each user's password exactly as the client sends it, and every user read returns it. GetRDCUser and GetAllRDCUsers include a "password" field in their JSON. Removing a user is also a plain GET on RemoveRDCUser/{email}, so any fetch of that address deletes the account. I want stored passwords kept in a non-reversible salted form, changed again on every update, and never present in any JSON response. I want removal to work only with an HTTP DELETE, and a GET to that path to be refused instead of deleting anything.

Today Create_RDC_User and Update_RDC_User copy obj.password straight onto the RDC_Users entity. That entity is also what the service returns, so the value goes out in every user response. The existing update test even relies on this by checking for "\"password\":\"c2\"" in GetRDCUser. Remove_RDC_User is declared with WebGet, so the removal tests call it through the Get helper and expect "\"Removed Successfully\"" or "\"User not found\"".

For storage I'll add a private HashPassword helper and call it from both create and update. It uses Rfc2898DeriveBytes with a random 16-byte salt, 100000 iterations and SHA256, and stores Base64 of the salt followed by 32 derived bytes. With the salt kept in front, the value can be checked later without a second column. I still need to look at whether anything in the project compares passwords directly, since that would have to change too. To keep the value out of responses, I'll mark password with IgnoreDataMember on the entity. That is less work than a separate response DTO and covers GetAllRDCUsers and Update's return value too. The catch is that it applies wherever this entity is serialized, which is fine here.

For removal, the contract moves to WebInvoke with Method = "DELETE". Mono dispatches on the path alone, so the attribute by itself isn't enough. Inside Remove_RDC_User I'll also check WebOperationContext.Current.IncomingRequest.Method. If it isn't DELETE, the method sets 405 MethodNotAllowed and returns null before touching the database.

The tests need a Delete helper that calls UploadString with the "DELETE" verb and an empty body. Removal should assert that a GET throws WebException and that a following DELETE still succeeds, which proves the GET deleted nothing. The not-found case moves to DELETE as well. For passwords, the list response must not contain "password" at all. Reading the stored value through CoreAPI().Get_RDC_User must show it differs from the plaintext. After an update, the stored value must differ from both the old stored value and the new plaintext.